Nothing checks that the solid parts of a floor actually stop the player. A player who walks into a wall box one level up beside a raised corridor, or into the floor's outer wall, should be stopped at its face and not pass through it. A shut door should fill its whole doorway, not only its middle. An opened door should swing aside about its hinge and let him walk through the middle. An unopened secret entrance should block him and award no discovery until its secret switch is pressed. All of this should be verified from a new game, driven by the host's typed input.

The floor tests currently cover two things. One is changing floors by the stairs, and the other is the minimap being charted on arrival. Their only positioning helper, StepBefore, takes a UseStairs. It places the player twelve units in front of it, at his own height, facing it, and levels the camera to the stairs' height. I also want to approach other things, in particular the secret switch's button. So I will loosen StepBefore to take any Transform. The stairs test then passes the stairs' transform. Nothing else about how it positions the player changes.

For walls and doors, stepping before a thing is not enough. I need to set the player at an arbitrary point, a little above the ground, looking along a direction, and then walk him with the real input ("hold w" for some frames, then "release w"). That way the physics, not the test, decides where he ends up. I also need a guard that the path ahead is clear. It casts three rays at about the player's height and width and ignores triggers. Without it, a furniture piece or a pillar could stop him short, and the test would pass or fail for the wrong reason.

Layouts vary from run to run, so I cannot hardcode a wall. Instead I search the spawned clones of the floor type's first wall box and first outer wall prefab. For each clone I work out its grid cell and level from its offset to dungeonOrigin at 100 units per tile. I keep only neighbouring cells that are inside the border, are neither 0 nor 4 in the grid, and whose ground level equals the wall's level. The ground level lives in the private groundLevelGrid. I would rather read it by reflection than widen the game's API just for a test. The start point is 30 units from the neighbour's centre toward the wall, and I take the first candidate whose path is clear for 17 units. After walking, the player's distance from the wall centre along the approach, minus the half-tile of 50, has to fall between 0 and 5. That pins him at the face: neither through it nor stopped well short of it.

For the door I pick an unlocked one (lockLevel 0) standing in a grid cell of 5. I walk him at it 40 units off to the side of its middle and expect him to stay on the near side, which shows that the shut leaf fills the whole opening. Then I stand him in front, press Interact, and let it open for 30 frames. Walking straight down the middle, he should end more than 20 units past the doorway. A leaf that now turns aside about its hinge changes where it stands once open. The existing world-object test that closes a door again must turn the player toward door_collider's position before pressing Interact, or it will look at empty doorway.

For the secret I record the character's xP and walk at the unopened entrance from 15 units out. He should stay in front, and xP should stay unchanged, so no secret counts as found by pushing against it. I reach the switch through floor.secretSwitch, which indexes a room and its world object instance, and find its "button" child. I stand him at the button and then StepBefore it so that he faces it. After pressing Interact and waiting, secretEntranceOpen must be true. Walking in again should carry him more than 10 units past the entrance, and xP should rise.

Every new test also asserts that no "Exception" appears in the log. A thrown error in collision or interaction code could otherwise leave the player stopped for the wrong reason and make a test pass misleadingly.